The Update method in Mensajero, which scrolls the message text upward, is hard to read. It has opaque temporaries (ai, w2, vector), an unused chained assignment and a stray local. Rewrite it so the intent is obvious, with exactly the same per-frame behaviour.

Right now Update adds mutiplicador to Texto.guiText.pixelOffset.y. It copies pixelOffset into a local Vector2, sets that copy's y through a chained assignment into an unused System.Single w2, and then writes the copy back through another unused local, vector. The copy-modify-write-back pattern is required because Vector2 is a struct: assigning to pixelOffset.y on the property directly would not compile. So I keep that shape. I rename the sum to nuevaY, use float instead of System.Single, and drop w2 and vector. The same cleanup probably applies to similar code elsewhere, such as the quaternion write-back in Mando_Futbolin.

The speed still depends on frame rate, as the comment says. I am deliberately not scaling by delta time, because that would change behaviour. A check only needs to confirm that pixelOffset.y still rises by mutiplicador each frame and that x is untouched.